The site job tests leave two behaviours unchecked. Navigation is only tested going forward: nobody checks that stepping forward past the quote form keeps the quote form, or that stepping back after a category jump returns to the Welcome page. The config-reload test never toggles the footer's `noLink` setting. I want both covered, so regressions in paging navigation or in the footer's link-versus-text output are caught.

The walkthrough test steps from the "We are a small company" page to the one containing txtQuote. It then jumps with NAV "dc(1)" and moves forward to products.aspx, where it expects "Desk lamp". It never asks what a forward postback does on the txtQuote page, which is probably the last page of that sequence. It also never sends a NAV_BACKWARD. So I will send a second NAV_FORWARD and assert txtQuote is still in panel 13. After the dc(1) jump I will go backward and expect "<h2>Welcome</h2>", and then keep the existing forward step to products.aspx. That way the back step must not break the forward path that follows it.

The reload test rewrites mpSys/_storeCfg.xml. It renames the company and points the news template at a missing file, then polls default.aspx until "Changed Inc Powered by" appears. I want the same rewrite to also flip noLink="false" to noLink="true". With that set, the company name should be followed directly by the anchor to the product page wrapping the pxl.gif image, not by the "Powered by" text. The polling condition has to key on "Changed Inc<A HREF=" for the same reason. Otherwise the loop would wait out its full 20 tries, because the old text never appears.

I will assert the full anchor and image markup exactly, so that a change in casing or in the attributes shows up. The Finally block still restores the original file, so the flag does not leak into other tests. The missing.xslt error in panel 15 and "Start here" in panel 19 stay as they are. That confirms the rest of the reload still happens alongside the footer change.